Flashing a Bluetooth firmware image sizes the flash erase from the image-size argument rather than from the packet actually written, which carries a 192-byte header and a trailing checksum. The erase should cover exactly the sectors the written packet reaches, so nothing lands in unerased flash.

Both Bluetooth paths, the one that transfers to EEProm and BinarytoEEProm, build a packet with a 192-byte header in front of the image bytes and a checksum in the last byte. They then compute numSectors as ImageSize / NUM_BYTES_PER_4096_SECTOR plus one and pass it to Utils.Erase_4K_Sectors. ImageSize is a separate argument and has no tie to the packet, so the erase count can differ from what is written. It can be far too large, or too small when the header and checksum push the data over a sector boundary. I will base the count on packet.Length in both places and keep the existing +1.

The test should call BinarytoEEProm with a 4000-byte image, simulation off, and an ImageSize of 4096*48. The packet is then 4193 bytes, which should give two sectors instead of the forty-nine that ImageSize implies. I will build Firmware uninitialized and record the unit's writes, then check the first seven bytes of the first write: report 0, 0xA5, CMD_ERASE_EE_SECTOR, the three bytes 3, 0, 0, and a count of 2. The block writer after the erase reaches Windows Forms, so I will wrap the call in Record.Exception.